Our user-facing service contract needs to catch up with three needs. Sign-in only takes a username and password today, so people who authenticate through Azure cannot log in with the token they already hold. Saving a user records only their interface language, so a separate data language cannot be kept. Listing languages always returns the same result, whatever screen asks, so callers cannot get a list suited to where it is shown. The login, user-save and language endpoints should accept this extra information.

The service interface exposes ValidateUser at "login" with username, password, menucode and source. It exposes SaveUserDetails at "user/save" with userlanguage but no second language. It exposes GetLanguages at "Languages" ending at orderby. The implementing service class mirrors these signatures exactly and forwards them to Authentication.ValidateUser, UserProfileManager.SaveUserDetails and UserProfileManager.GetLanguage. Because of that, none of the new information can reach the business layer until the contract carries it.

I am widening the three operation signatures rather than adding new operations. ValidateUser gains isAzureLogin and token. SaveUserDetails gains datalanguage, placed right after userlanguage. GetLanguages gains callFrom at the end. All three use WebMessageBodyStyle.Wrapped with JSON, so parameters bind by name from the request body. Existing clients that omit a new field should probably get default values, false or null, rather than a failure; I still need to check that the business code handles a null token or an empty datalanguage. The UriTemplates stay as they are, so no route changes.

The service implementation has to take the same parameters and pass them through. The UserProfileManager and Authentication overloads also need to accept them. Any other callers of these interface methods, such as web or mobile clients, need a look so they send the new fields. A test should show that the "login" path given isAzureLogin=false behaves as plain username/password validation did before. It should also show that the datalanguage and callFrom values actually arrive in the manager calls rather than being dropped.